In the world factory's trigger-group validation, the error-reporting blocks for gates and for triggered events both store the tile position in a local variable named as if it belonged to a door. This misleads anyone reading or maintaining the code. Each variable's name should match the object it describes, gate or triggered event. Runtime behaviour and the logged messages must stay exactly as they are.

When a gate or a triggered event has no trigger group, the code finds the room index from its TilePosition, looks up the room's coordinate name, and subtracts the room's origin tile to get a position relative to the room. It then logs that position with Debug.LogError. In both places the relative position goes into a local named doorTilePosInRoom, even though the object is a gate in one loop and a triggered event in the other. The name was probably carried over from similar door-handling code. It doesn't cause a bug, but it hides what the value is.

I'll rename the local to gateTilePosInRoom in the gate loop and to eventTilePosInRoom in the triggered-event loop, and update the one string.Format argument that uses each. A single generic name like tilePosInRoom would also remove the error. A specific name reads better next to the message text, which already says "gate" or "triggered event". Both locals are scoped to their own block, so nothing else refers to them. The format strings and argument order stay the same, so the logged output doesn't change. No test is needed beyond confirming that the file compiles.